The level screen code and a couple of related scripts carry needless noise that makes them harder to read and review. It has throwaway local variables used once, redundant parentheses around casts and component lookups, a `.ToString()` on a value that is already a string, and a `.ToList()` that forces a copy before an aggregation. Also, the temporary local in image loading is named `Image`, which shadows the UI type name. I want these spots tidied so the intent reads directly, with no change at all to gameplay, word checking, letter movement, coin marking or level selection behaviour.

In `LevelScene`, `LoadImage` loads a sprite into a local called `Image` and then assigns it. The local adds nothing, and its capitalised name collides visually with the `Image` type in the method signature. Several places wrap `GetComponentInChildren(typeof(Text)) as Text` in an extra pair of parentheses, sometimes doubled. `PlayIncorrectAnimation` parenthesises `WordPanel.GetComponent<Animation>()` before calling `Play()`. The letter-return path calls `ToString()` on `textComponent.text`, which is already a string. `CheckWord` materialises the active buttons with `ToList()` before `Aggregate`, and that copy is pointless because `Aggregate` enumerates the sequence once either way.

I'm making purely mechanical edits. I inline the sprite load into the assignment, strip the redundant parentheses (the `as` cast still binds before member access on the surrounding parenthesised expression, so the meaning is unchanged), drop the `ToString()`, and drop the `ToList()`. I'm not converting the `typeof(Text)` lookups to the generic `GetComponentInChildren<Text>()`, even though the code already uses generic `GetComponent<T>` elsewhere. Doing so would be a broader semantic touch, and I want each edit to be trivially equivalent. The same parenthesis cleanup applies to the label lookup in `SelectLevelScene`. In `CoinsManager.MarkDone`, the `Flag` local holding 1 gets inlined into `PlayerPrefs.SetInt`, along with a stray blank line.

For edge cases, `Where` without `ToList` is still evaluated lazily inside `Aggregate`, and nothing mutates `WordButtons` during that call, so the concatenated word is the same. A null result from the `as Text` cast would throw in the same way before and after. There's no new behaviour to test. Existing play-through checks should confirm that the correct word still completes a level, a wrong word still plays the panel animation, and tapping a word letter still returns it to the pool.